The progress-reporting API in the controller base calls its percentage parameter "percentDone". Everywhere else we use "percent complete". This makes the delegate signature and the protected helper read inconsistently. Rename that parameter so the public progress contract uses consistent wording.

The controller exposes a public UpdateProgressIndicator delegate and an UpdateProgressIndicatorEvent. Subclasses report progress through the protected UpdateProgress method, which forwards its integer to m_updateProgressIndicator when a handler is attached. Both the delegate and the helper name the argument percentDone. I want percentComplete in both, and in the forwarding call, so the signature subscribers see in tooling matches the helper's name. I'll keep the int type and the null-checked invocation exactly as they are.

I'm renaming the parameter rather than adding a new delegate or overload, because only the name is wrong. A parallel API would split subscribers for no gain. Parameter names don't change the delegate's type identity, so existing handlers and callers that pass the value by position still compile. The risk is C# callers that use named arguments, for example percentDone: 50. Those would break, so I need to search for that usage. No behavioral test is needed. A successful build and an unchanged progress callback are enough.